The Bluetooth serial code carries needless noise: a pointer cast on the ReadFile buffer argument, and a check for an assigned COM port that builds an intermediate byte only to compare it with zero. I want both simplified with behaviour unchanged, so the code reads clearly.

In the read path, inputBuffer goes to ReadFile through an explicit (void*) cast. Since the rest of the call already compiles with pointer arguments, the cast is probably redundant; I still need to confirm that inputBuffer's declared type converts to the parameter type without it. The COM-port check maps comPort->comPort to a Byte val that is 0 when the port is 0 and 1 otherwise, then tests val != 0. That is just comPort->comPort != 0 taken the long way round.

I test the field directly and keep the null guard on comPort ahead of it, so a null pointer still skips to the later return. Nonzero values of any sign or size still give true, as before. The ReadFile call keeps its synchronous, no-overlapped form, and the rule that a zero-byte read counts as failure stays. A test should confirm that ports numbered 0 and nonzero report correctly, that null is handled, and that reads return data as before.